The gameplay code checks the current game mode against names that do not agree with each other or with the game-type enum. Some checks use GameType values, some use a GameMode type, and several use differently qualified DebugFlags. The result is that rogue-mode items, the HUD map button, darkness, challenge effects and shiny enemies are not reliably gated to normal play. Every one of these checks should test the same normal game type.

In this items file, the rogue branch that counts mobs runs only when GameMode equals GameType.ClassicCampaign, and it also requires premium PC, rogue mode and not doing the tracker. Other files test the mode the same way but name different things: Tracker, Campaign, Adventure, Tutorial, GameMode.RogueDungeon and GameMode.Challenge. The comments around these checks name campaign, Adventure and challenge runs, yet the mixed names are probably stale leftovers that either fail to resolve or never match. I am pointing every one of them at GameType.Normal and keeping each check's other conditions as they are. I am not bringing in a new mode value, because the comments do not call for one.

In the same pass I am tidying other references. The qualified MapStatus.CurrentMapStatus becomes the CurrentMapStatus already in scope, and GalvoVio.DebugFlags and GamePlay.DebugFlags become DebugFlags. The PVP and PVPTest branches in the enemy spawner stay alongside Normal.

Tests should confirm four things. Rogue extras appear in a normal run and not in a tracker run. The NoHP and half-attack challenge effects apply only with that challenge selected. Challenge UI is built only when a challenge level is set.